When the list refreshes while page 18 is open, it rebuilds the general panel instead of running the page's own data reload, so that page can show stale content. Page 18 should reload its data the way page 17 does; other pages stay unchanged.

In this file's refresh chain, page 25 is checked first and starts `WaitToPetEvolveNeedsItem` for the shown pet's uuid. Next comes the catch-all "not page 17" test, which calls `updatePanel()`, and only after that does page 17 start `WaitToPetData`. Page 18 is not page 17, so it always falls into the catch-all. Any page-18 handling later in the chain is probably never reached. I still need to confirm that such a branch exists further down; if it does not, excluding 18 would leave that page doing nothing.

I could reorder the chain so that 18 is tested before the catch-all. Instead, I will add page 18 to the exclusion in the catch-all test, which matches the same fix in `MainPageUseListShow` and keeps the two classes parallel. The comment above this chain should be checked so it no longer describes page 18 as unreachable. A test should pin down four things: page 18 skips `updatePanel` and runs its reload, page 17 still runs `WaitToPetData`, page 25 behaves as before, and every other page still calls `updatePanel`.